Several test classes each work out the hub's control pipe name on their own by building "elrozo_control_" plus the user name. HubTests, ServiceTests and WeaveTests each keep a private copy of it. One tray test writes the expression inline. If the hub ever names its pipe differently, every copy has to be found and fixed, and a missed one fails with a confusing timeout rather than a clear error. The tests should get the control pipe name from one shared place that belongs with the rest of the test machine setup.

Right now HubTests keeps a private static readonly ControlPipe built as "elrozo_control_" + SessionInfo.UserName. It uses that value for the "Registering hub controller" wait and for every Machine.SendToPipe call: reload, ping and exit, plus the exit sent after HubControl.Startup. ServiceTests and WeaveTests declare the same field, and a tray test concatenates the string inline when it waits for "Un-registering hub controller". All of these are meant to hold one fact, the name the hub gives its control pipe for the current user, but each file states it separately.

The obvious home is the Machine test helper. It already holds the shared constants the tests lean on, such as Root, Bin and Display, and SendToPipe already sits on it. So I'll add a public static readonly ControlPipe to Machine, built from the same expression and documented as the hub's pipe name for this user. Then I'll delete the private fields and point every use at Machine.ControlPipe. I'm keeping it computed from SessionInfo.UserName instead of hard-coding a name, because tests may run under different accounts. I'm not asking HubControl or the hub for the name because I don't know that it exposes one, so that would need a look first. Keeping the tests' own expectation separate also lets them catch a change in the hub's naming.

Behaviour should stay exactly the same: the string is identical and only its owner moves. The things to check are that every file now compiles against Machine.ControlPipe, and that nothing still refers to a removed local field. That includes WeaveTests, which keeps its Launcher field beside the one being removed. I won't write a new test. The existing hub, service, weave and tray tests already check the pipe name through the service's log lines and through SendToPipe returning true.